In the value node code that expands arrays into child nodes, the element held in each loop iteration sits in a variable named `i`. That name reads like an index. It makes the expansion harder to follow next to the real index `x`. The variable should get a clear name, and behaviour must not change.

When a value is an array, the node builds one child per element. In the first branch it loops from `v.GetLowerBound(0)` to `v.GetUpperBound(0)` with index `x`. In the second branch it walks a `MultiDimensionalArrayAccessor` until `Increment` returns `Failure`. Both branches take the current element into a local called `i` and pass it to a new `ValueNode` named like "arr(3)" with the parent's `Scope`. A reader expects `i` to be an integer index. In the first loop it sits right next to the real index `x`, and that is confusing. I'll rename it to `element` in both places so the two branches stay consistent.

This is a rename only. Child names, values, scope and the order of nodes stay exactly as they are. The same kind of tidying is going on in other controls, so I'm keeping this one narrow and leaving the accessor loop and bounds as they are. The useful check is that expanding one-dimensional and multidimensional arrays still gives the same child names and values as before.